The menu scene that the host builds is missing several screens the menu can open: level-up, daily challenge, ultimate mystery box and its prize list, weekly scoreboard and its prize screen, leaderboard, and play with your friends. Navigating to any of them finds nothing to show. The mission goals screen also has no goal entries, so a mission set's three goals never appear with their text, ticks or progress. The mystery box's treasure panels have no tick. All of these should exist and be wired when the menu scene is built, so the menu can be played end to end.

Today the menu scene registers a fixed set of screens through `Screen<T>(name, uiCamera, flag, init)`. The goals screen is one of them, but it gets a bare `MissionGoalsScreenView` with no init. None of the other screens the menu links to are built at all. The ultimate mystery box section makes each treasure's model and panel, but the panel is an empty object with no view on it. It is created inline inside the `UltimateMysteryBoxTreasureView` initializer, so nothing else can reach it. The missing features come from these gaps in construction, not from the views. The views read fields such as `goalText`, `tickSprite`, `upSprite` or `tick`, and those fields have to be filled when the host builds the scene.

For the treasures, I create the panel first and keep it in a local. That lets me attach a `TreasurePanelView` whose `treasure` matches and whose `tick` is a child, then hand the same object to `treasurePanel`. I deliberately don't call `Add(treasure + "Panel", screen)` twice, because that would make two panels.

I'll give each new screen that needs children a small static builder or lambda and pass it as the init argument, following the existing `SettingsScreenView` lambda. I won't spread child construction through the big `Screens` call. The goals screen gets a `missionHolder` with three goals. Each goal object carries both `MissionGoalTickView` and `MissionGoalView` with the same index. `MissionGoalView` maps 0, 1 and 2 to `firstGoal`, `secondGoal` and `thridGoal`, so the indices must be zero-based. Daily challenge gets five day panels the same way, with indices 0 to 4. In both loops I copy the loop variable into a local before the `Engine.AddComponent` callback. A C# `for` variable is shared across iterations, and if the init runs late every goal or day would otherwise see the final value. The names stay one-based ("goal1", "day1") because only the labels use them.

Level-up is a pop-up. Its screen is registered with the flag set to true, unlike the others. I still hide its `levelUpHolder` explicitly so it stays invisible until the pop-up queue shows it. The coin and ruby texts sit under their own icons.

The weekly scoreboard and the leaderboard show lists built by copying a template row. I add a `Row<T>` helper that makes a child, deactivates it and attaches `T` with an optional init, so the template never shows itself. `WeeklyScoreBoardPanel` turns the up, down, same and new sprites on and off in its `leaderBoardData` setter. So the row's init has to build a `WeeklyScorePosition` with those four children, or the first assignment would fail on a null. That panel type lives in `Presenter`, which needs a new using. The board screen puts `WeeklyScoreBoardScreenView`, which handles the back button, on the same object as the `WeeklyScoreBoardGameView` that is the board. I add it inside the init rather than as a separate screen. `Row` takes an `Action<T>`, so I still need to check that `System` is imported in this file. The view classes and their presentations are separate new files. The other screens' buttons and labels probably get wired elsewhere and need a look.

A test should build the menu scene and check several things. Each new screen object should exist with its view. The goals screen should have exactly three goals with indices 0 to 2, and the daily challenge five panels with indices 0 to 4. The level-up holder should start inactive. Both template rows should be inactive, and all four rank sprites should be non-null. Each treasure's `treasurePanel` should be the object holding a `TreasurePanelView` for that same treasure.